The グループの作成 dialog opened from a summary sheet lists no purchasers, so nobody can be ticked and no group can be made. It should list each purchaser on the open sheet once, showing the 購入者番号 with the 購入者名 beside it.

Today S_Group1 has handlers that work on ListView1, such as btnCheck and the OK button that saves the ticked items. Nothing fills the list when the form opens, so it is always empty. S_hyou now enables CmdGroup, sets frm.Opener = Me and shows the dialog modally. That lets the form read the sheet through CType(Opener, S_hyou).gvList. I read the grid rather than querying the sheet's table, so the list matches what is on screen, including edits that are not yet saved.

The loop must skip the new-row placeholder and rows whose column 2 is Nothing. It must also skip any number already added, because a purchaser like 乙 appears on several rows. The item text is the column 2 value. The name comes from GetName applied to column 3, which probably holds a "name + number" combo string. Items keep the order in which each number first appears.

The load method needs to be attached to the form's Load event. I still need to check where that is wired. The test should pin the listed text as "2乙,1甲", then the messages for a missing group name and for no ticked purchaser, and finally the saved t_グループ一覧 and t_グループ登録リスト rows.